The test that turns the park's rail to just below zero degrees cannot use the usual sunny score-attack entry, because that entry gives no way to adjust scene objects after the scene loads and before their Start runs. So the test repeats the menu choices, scene load and lookups by hand. Tests should be able to reuse the shared entry while still tweaking the scene first.

Today ARailTurnedJustBelowZeroHoldsTheGrindOnItsLength sets ClothingShopMenu.desidePark and desideMode itself, calls Scenes.Load("ParkA"), rotates the Rail to -2 degrees (the engine reports 358), finds hud and rider, and runs 12 frames. It does this because EnterPark in GameTest goes straight from Scenes.Load to Scenes.Run(2), leaving no gap for setup that must happen before the objects' Start. The rail has to be turned before Start, probably because the grind reads the rail's angle there. Rather than adding a separate rail-specific helper or keeping the copy, I'll give EnterPark an optional Action that is invoked right after the load and before it runs. EnterSunnyScoreAttack gets the same optional parameter and passes it on.

Existing callers keep working because the parameter defaults to null and the null-conditional call skips it. The test then calls EnterSunnyScoreAttack with a lambda that rotates the rail, which also finds points. Its frame count now follows the shared entry instead of the fixed 12, so I need to check that the grind still holds along the rail's length.